Calling MoveToWishlist again for an item that is already on the wishlist sends the shopper back to the cart at /Home/cart, spelled in lowercase. Under Mono that page probably fails to render because view file names are case-sensitive. The shopper should land on a working cart page.

The wishlist test checks the first MoveToWishlist through Says, which only reads the message. It never checks where a repeat call sends the browser. Those answers are Content scripts that set window.location.href, and the tests have had no way to open the page they point to. So a redirect to /Home/cart could break under Mono and no test would catch it. The probable cause is that Razor looks for Views/Home/cart.cshtml and the file system will not match it against the file's real casing. I could fix the casing of this one URL in the controller, but other URLs and route values may spell controllers or actions in other cases too. A view engine that resolves each part of the path without regard to case covers all of them, and it should prefer an exact-case match when one exists.

The tests need a Follow helper on Site. It pulls the window.location.href target out of an answer and fetches that page. The staff login tests can then check the landing page's title instead of the raw script. In this test I call MoveToWishlist a second time with the same line, follow the answer, and assert that the result contains "Cart (1)". That checks both the redirect target and the fact that the cart view actually renders.